In the parser's error-recovery entry point, the local that carries the sync-token offset between attempts is named `io`. That name says nothing about its purpose, so the recovery loop is hard to follow. Rename it to say what it holds. Behaviour must not change.

Recover(PStack, int) makes an IntWrapper and starts its nValue at the lexer's text length plus one. It then loops while nStartOffs is below the text length. On each pass it copies the stack and calls the three-argument Recover overload. If that overload returns true, the loop stops. If not, the next start is nValue plus one. At the end the method returns nValue. So the wrapper is really an output slot for the offset where a sync token was found. The name `io` hides that, which makes the loop condition and the return value unclear to anyone reading this method.

I am choosing a plain rename to syncTokenOffs and not reworking the wrapper into an out parameter. An out parameter would touch the overload's signature and any other callers of it. Since only the name changes, the initial value, the loop bounds and the returned value all stay the same. No test needs to change. The existing recovery tests should still pass unchanged.